On the daily leaderboard, switching between the monthly and all-time tabs while a request is still in flight mixes up the board. A late reply builds its rows over the tab the player has since chosen, and all-time replies add to rows already shown. Each tab should show only its own data.

Right now the monthly reply callback stores the parsed DailyPersonalBoard in cachedMonthlyData[region]. Then, unless loadDataOnly is set, it clears the list and builds the board, whichever tab is active at that moment. The all-time callback does the same with cachedAllTimeData, except it never calls ClearLeaderBoardList, so rows built between the request and its reply stay on screen. If the player taps allTimeBtn and then monthlyBtn before the reply lands, the all-time rows get appended to the monthly board.

The fix is to check which tab is current when the reply arrives. monthlyBtn.interactable already carries that: it is false while monthly is the active view and true when all-time is. So the monthly callback builds only when the button is not interactable, and the all-time callback builds only when it is. Otherwise the reply is just cached, so a later switch can use it. The all-time path should also clear the list first, the same as the monthly path does. Adding a separate "current view" field would duplicate state the button already holds.

The test should tap allTimeBtn then monthlyBtn, wait, and assert that the monthly board still ends at row [3] ("Local Player") with no row [4]. Switching back to all-time afterwards should still settle normally.